Across the add-in's API client classes, every successful HTTP callback records its status by building a full success result for some type and then throwing away everything but the status part. The type given varies for no reason, and so does the dummy value: file data, image models, bool, true, false, or the real payload. This file also spells out the full utility namespace where others don't. I want one plain, non-generic way to get a fresh "success" status, used the same way everywhere. The status each call reports must not change.

Today each onSuccess lambda in this file (widget image, widget image as base64, image-plus-insight text, logo, and the two prepare calls) sets result.Item2 from Talvezo.DotNet.Utils.MultiParamResultExtensions.SuccessResult<T>().Item2. T is DownloadedFileData, ImageAndInsightTextModel or bool, depending on the method. Only the second element is ever read, so the generic argument carries no meaning. The other API classes do the same thing with SuccessResult(true), SuccessResult(false) or SuccessResult(result.Item1). The code therefore reads as if the payload or flag affects the status, though nothing here shows that it does. The status is really an HTTP outcome, the same kind of value the forbidden-or-timeout callback hands back as res. So it belongs beside the HTTP handling as a non-generic factory, not in a generic tuple helper in the shared utility library.

I could add a non-generic overload to MultiParamResultExtensions instead. But that keeps the HTTP-specific status tied to a general-purpose helper, and it would probably still build a pair internally. I could also keep a single static success instance. I don't yet know whether the status object is mutable, though, and each call site assigns it into a result that callers may change. A factory that returns a new instance each time avoids any shared-state surprise, so I'm going with a small HTTP-scoped helper with a create-success method.

Each call site keeps its ordering. The status is still assigned first, before the file write, the base64 decode or the deserialize. The callbacks that catch exceptions keep catching them, and the image-plus-insight path still lets a failure reach the outer catch and retry. I am not changing that flow, only where the success value comes from. I still need to confirm that whatever SuccessResult put into Item2 matches what the new factory returns, field for field, since downstream code probably checks it. The remaining call sites in the sibling API classes need the same replacement, including the ones that assign into res or res2. After that I should check whether MultiParamResultExtensions.SuccessResult still has any callers.

A test should pin down that the new factory's status is equal to the old helper's Item2 for every type argument and value used before. That equality is what makes the swap behaviour-neutral. It should also pin down that two calls return separate instances. Per method, a successful response should still produce a success status, and a 403 or 408 should still leave the status passed in by the error callback.